The window classes are full of redundant `(object)` casts wherever a `__Usual` is built, as in `new __Usual((object)null)` or `new __Usual((object)this)`. In FlatFlagWindow these appear in the context-menu checks and teardown. The noise makes the context-menu cleanup code hard to read and review. Please drop the needless casts across these windows without changing behaviour.

In FlatFlagWindow, `IsObjectSet` compares a usual against `new __Usual((object)null)`. The ContextMenu setter, the sub-flag menu replacement and `Destroy` all send "Destroy" to an existing menu and then reset the reference with the same cast-wrapped null. The cast adds nothing a reader needs. The same pattern runs through TreeWindow, ListWindowCommon, TenderGroupAOWin, the agreement occurrence window and others, so I'll clean them in one pass rather than leave the style mixed.

The real risk is overload resolution. A bare `null` passed to `new __Usual(...)` only means the same thing if it still binds to the object-taking constructor. If `__Usual` has several reference-type constructors, the call could become ambiguous or bind to a different one. I still need to check its constructor set and confirm the build compiles with the same binding. `op_Implicit` calls need the same check.

One case elsewhere, `(object)ListView != null`, is different. Dropping that cast is only safe if the ListView type does not overload `==`, so that needs a look too.

A test should pin down that `IsObjectSet` stays false for a cleared menu and true for a set one. It should also show that a second `Destroy` call skips the already-cleared menu.